The bank-account entity for a company, Cuentas_banco_empresa, can only be navigated to its owning Empresa and to the Empresas that reference it. Liquidations and maturity-portfolio entries that point to a company bank account have no way back from the account side. Client code cannot list an account's liquidations or maturities. Adding or removing them through the account does not keep both ends of the relationship in sync, and those changes are not tracked for the service round-trip. We want the account to expose these related records as first-class navigations, with the same behaviour the entity's existing collections already have.

Cuentas_banco_empresa is a self-tracking entity with a single Empresa reference and an Empresas collection. The collection is lazily created as a TrackableCollection with a CollectionChanged handler. That handler returns early while IsDeserializing, fixes up the back-reference on each new item, clears it on old items that still point here, and then calls RecordCollectionChange. ClearNavigationProperties nulls the reference and clears the collection. Liquidacione and cartera_vencimientos records, by contrast, are unreachable from the account even though the related entities probably carry a Cuentas_banco_empresa reference. My fixup code relies on that reference, so I need to confirm it exists on both types.

The cleanest approach is to follow the pattern the Empresas collection already uses instead of inventing something else, such as a query helper that fetches the related rows on demand. A plain query would give no change tracking and no two-way consistency, which is the whole point of the self-tracking model. So I add a Liquidaciones collection and a cartera_vencimientos collection, each marked DataMember and XmlIgnore. Each gets a backing field, a lazy getter that wires the handler, and a setter through SetCollection with the property name string. FixupLiquidaciones and Fixupcartera_vencimientos mirror the existing handler: they assign or clear item.Cuentas_banco_empresa and record the change under the matching name. I keep the lower-case cartera_vencimientos name for the property as well as the type, consistent with how the other entities name it.

Serialization needs attention. The class uses DataContract with IsReference, so I add KnownType attributes for Liquidacione and cartera_vencimientos next to the existing (duplicated) Empresa ones. ClearNavigationProperties must also clear both new collections. Otherwise resetting an entity would leave stale links behind. Because Clear raises CollectionChanged, clearing also nulls the back-references on the children where they still point here.

This is not isolated. Personas_cuentas, Divisa and Asientos_cuentas_contables gain the same kind of collections pointing at Liquidacione and cartera_vencimientos, and Divisa also gains Parametros. On the other side, the Liquidacione and cartera_vencimientos entities need matching reference properties whose fixup adds the child to these collections, so the two ends converge without endless recursion. I still need to check that their reference fixup guards against re-adding an item that is already present.

Tests should cover several things. Adding a Liquidacione to account.Liquidaciones sets its Cuentas_banco_empresa to the account. Removing it nulls the reference only if it still points to this account. During deserialization the handlers do nothing. ClearNavigationProperties empties both collections. The same checks apply to cartera_vencimientos. A DataContract round-trip of an account holding both kinds of children should preserve them and the recorded changes.